When a driving-licence restriction code is typed into the restriction list (ALKKORL, KORFELT), the restriction text is glued onto the code in the first column as "code - text". The restriction's text has a column of its own, and a validity column exists too, yet the code column ends up holding both. As a result, the document's summary field does not read as code, restriction and validity. The code should stay alone in its column, the text should go into the second column, and a date typed into a later column should be kept. The printed "Korlátozások" line should then read like "01 Látásjavítás és/vagy szemvédelem - 2030.06.30".

At present ProcessJogsKorl sends whatever was typed, in any column, through CompleteListCode with the JOGS_KORL list. For a bare code this writes "code - text" back into the same column. The document's text field is then rebuilt with the format "{0} {1} - {2}" joined by "; ". That format expects code, restriction and validity as separate columns, but the code column holds the combined string. The restriction text therefore lands in the wrong place. A date typed into the validity column also goes through the code lookup, which does not fit a free value and probably does not leave it intact.

I want to keep CompleteListCode as it is, since other lists may rely on it. I also want the "unknown code empties the column" behaviour to stay, and I'll check its callers. In ProcessJogsKorl I'll branch on NLV.ColumnIndexOf: only column 0 goes through the lookup. Afterwards I split the result at the first " - ", write the tail into the column named by Columns(1).Text, and write the head back into the code column. I only split when the separator sits past index 0 and a second column exists. Any other column just takes the typed text. The docs comment needs updating. The tests should check that code and restriction are held apart. The document test should also type a validity into the third column and assert that both the stored record and the printed text read "01 Látásjavítás és/vagy szemvédelem - 2030.06.30".